The railgun physics helpers, and the projectile behaviour next to them, refer to common Unity types through short, opaque using-aliases: HM, PP, SM, ST and SU. These stand for HingeJoint, FindObjectsSortMode, ForceMode, Physics and Rigidbody. Anyone reading the code has to jump to the top of the file to decode each one, and the letters don't hint at the type. I want these places to read with the ordinary Unity type names so the code is self-explanatory. Behaviour must stay exactly the same: same forces, raycasts, lookups and door checks.

Today the railgun physics file opens with four using-aliases: HM for UnityEngine.HingeJoint, PP for UnityEngine.FindObjectsSortMode, SM for UnityEngine.ForceMode and ST for UnityEngine.Physics. The projectile file has one more, SU for UnityEngine.Rigidbody. The code uses them in a handful of places. The object lookup calls FindObjectsByType with PP.None. The detached-door check reads the hinge's joint with Native.Read<HM>. The clearance test calls ST.RaycastNonAlloc. The hold routine applies forces and torque with SM.VelocityChange. The projectile declares its local body as SU. None of these aliases adds meaning, and the two-letter names don't match the types they stand for, so every use forces a trip to the top of the file.

The fix is simply to spell out the real type names and delete the alias directives. Both files already import UnityEngine, so HingeJoint, FindObjectsSortMode, ForceMode, Physics and Rigidbody resolve without any new using line. That is why I won't reach for fully qualified names. Since an alias binds to exactly the type it names, swapping it for that type changes nothing the compiler emits.

One name needs a closer look: HingeJoint. Native has a member also called HingeJoint, used as the field handle in Native.Read<HingeJoint>(Native.HingeJoint, hinge). These don't clash. The type argument binds to UnityEngine.HingeJoint, and the argument is member access on Native. Physics is similar. This file also contains a method named Bounds and a class named RailgunPhysics, and neither shadows UnityEngine.Physics. I should still check that the Core namespace declares no type called Physics, ForceMode or HingeJoint. The compiler would prefer such a type over the UnityEngine import, and the meaning would silently change. Photon.Pun and UnityEngine.AI are also imported, so I'll check they don't bring in a conflicting Physics or ForceMode either.

An alternative would be renaming the aliases to longer, descriptive names. But that still keeps a layer of indirection over types every Unity reader already knows, so removing the aliases is the cleaner option. I'll leave everything else alone. That covers the 256-entry miss cache, the one-second miss memo, the 0.05 and 0.06 hit margins, the 6× velocity target capped at 7 with 18·dt closure, and the torque clamp of 25 scaled by 8·dt. This is a readability change, not a tuning pass.

Besides this file, the projectile file carries the same pattern, with its SU alias for Rigidbody on the host-side body variable. I'll give it the same treatment so the two files stay consistent. It would also be worth searching the rest of the Core namespace for leftover two-letter aliases of this kind. I won't assume there are none.

For verification, the main check is that the project compiles cleanly with no ambiguity errors. Beyond that, behaviour should be pinned down in play. Carrying a movable object should still approach the hold point and brake when the sweep test hits Default or PhysGrabObject geometry. A door whose hinge is not dead should count as detached when flagged broken or when its joint is missing. Clear should still return false when the raycast buffer fills. Looking up an id that doesn't exist should still return null and be memoised for a second.